The lobby never creates the guild creation window at startup. Other guild screens such as the recommendation, information and mercenary windows exist once the lobby loads, but a player trying to create a guild gets no window. That window should be available alongside the others.

The lobby setup loops over a fixed array of window names. For each one it loads a prefab from "UI/Lobby/" plus that name, instantiates it, and renames the instance to the bare name, probably so other code can find it by name. "GuildCreateWindow" is not in the array, so the object never exists. Any code that looks it up, or opens it from the guild recommendation flow, finds nothing. I will add the name to the array right after "GuildRecommandWindow", next to the related guild windows. A one-off load elsewhere would also work, but it would break the pattern every other window follows.

What still needs a look: a prefab named exactly GuildCreateWindow has to sit under Resources/UI/Lobby. If it is missing, Resources.Load returns null and Instantiate throws, which would stop every window listed after it from loading. The window's own script and whatever opens it are probably part of the same work. A test should check that after lobby setup a GameObject named "GuildCreateWindow" exists.